In the block editor, flipping rows or columns after a rotate should flip the block as it now stands, but it does not. Clicking Flip Rows, Flip Columns or Rotate before any block has been copied should report the problem in the usual error window, and the editor should stay open.

FlipRows and FlipColumns in HeightmapView size their result array and bitmap from the fields selWidth and selHeight. CopySelection sets those fields. After Rotate, Mit's shape is swapped, but the fields still hold the copy's dimensions, so a following flip works over the wrong bounds. I could try to have Rotate update the fields. I would rather have each flip read Mit.GetUpperBound(0) and GetUpperBound(1) into locals, because then the flip always matches the block it is handed, whatever ran before it.

In the form, the three button handlers call straight into EngineContext.SharedState. On a fresh HeightmapView with no copy yet, that call probably throws, and nothing catches it. I will wrap each call in a Try and pass the exception to TextureLoader.ShowError with a label, the same as Paste block already reports its errors.

Tests should check two things. First, rotate then both flips gives a 2×3 image, and the pasted heights are reversed end to end. Second, each button on a new HeightmapView shows frmError while the editor stays visible.